Asking for a page number beyond the last page should land on the last page, for manual pagination as well as for a plain cSelect_ result. AbsolutePage should then report that last page, and the current record should be its first row. Callers that pass stale or oversized page numbers should still get data, not an empty position.

The existing test only moves to pages that exist. With Todas it checks that there are three pages and that page 3 starts at id 4. With Distintas it checks page 2. Nothing covers an out-of-range request. I still need to confirm what the AbsolutePage setter does with a value above PageCount in cSelectPaginacionManual_ and in cSelect_. Probably it moves past the data and leaves EOF set, or it keeps the requested number. The wanted rule is to clamp to PageCount, not to raise an error and not to return an empty page. That matches how a pager UI uses a stale page index.

The tests should pin down both classes. For the manual pager, setting page 9 must read back as page 3 and sit on id 4, the same record as asking for page 3 directly. For cSelect_, 25 rows with 10 per page give a short third page. Asking for page 4 must give EOF false and AbsolutePage 3. That case also covers a partial final page, where an off-by-one is most likely.